Two faults in the cylinder list of the main window. After a record is added or copied under Mono, the row that was selected before stays selected next to the new one. Edit then may open the wrong record, and the tests have to reselect a row by hand before copying. Also, if the user changes the flow unit in the edit dialog and then presses Abbrechen, the main window's unit, unit label and flow values no longer agree. After an add or copy, only the new record should be selected. After a cancel, the main window should show the unit it had before.

In the add/copy path of the main form, after the edit dialog accepts, the code scrolls the grid to iDB_Index - 1 and sets Rows(iDB_Index - 1).Selected = True. It never drops the earlier selection. On Mono the previously selected row stays selected next to the new one. Edit and copy then act on whatever the grid reports, so the "current" record is ambiguous. The existing cylinder test hides this. Before copying, it resets CurrentCell to row 1 "as a user would", with a comment that blames Mono's grid. I want that workaround gone, so the test proves the edited record simply stays current.

The fix I prefer is to call ClearSelection on the grid just before marking the new row. I could also set CurrentCell to the new row and rely on that. But the Mono behaviour this change works around is exactly that the grid does not drop the old selection. An explicit clear does not depend on how the toolkit handles the current cell. It also keeps the existing Selected = True line, so Windows behaviour does not change.

The second fault is in the cancel branch. Before opening the dialog, the code stores iUnit_Q_Index in iTempUnitIdx. On cancel it puts only the variable back. The main window's ComboBox_Unit_Q is probably changed while the dialog is open, since the dialog's own unit combo seems to drive it. After Abbrechen the combo then shows one unit while iUnit_Q_Index says another. The label and the Qges value follow one or the other. So the cancel branch should also set ComboBox_Unit_Q.SelectedIndex to iUnit_Q_Index - 1, bringing the combo back into line with the restored index. I still need to check how the combo's change handler reacts to being set back. If it recomputes from the index, the labels should follow.

For the selection test, I drop the CurrentCell reset before the copy and keep the copy assertions: four records, record 4 with value "5" and number "4". Then I add a record through ts_RecAdd; it gets position 05. I assert that SelectedRows.Count is exactly 1, open edit, and read TextBox_Input_Pos. It should read "05", the added record, not the old row 1. The later delete then starts from five records. So its expectations change to four remaining records, with position column "10", "30", "20", "05", numbers 1 to 4, and four grid rows.

For the unit test, the scenario already switches to l/h (index 1) and checks that Qges equals dPerMin and that the grid shows "1/h". I append a cancelled edit in which the dialog's unit combo is set to index 0 before btn_Exit. Then I press ts_DecPlus, probably to force the main window to redraw its labels and values from the current state. After that, the main combo must still be at index 1, ULabel_Q must read "l/h", and Label_JALVERA_Qges must still be dPerMin within 0.005. That pins down that the combo, label and value agree after a cancel.

One edge case: the cancel branch runs for add and copy as well as edit. Restoring the combo there is harmless, because the index is the one it had before the dialog. The selection clearing only runs on the accepted path, where iDB_Index points at the record just written, so it cannot clear a selection the user still needs.